Two things in ads and help-desk reporting are wrong. When an interstitial starts, the ads manager still reports that no interstitial is showing, so anything that pauses or waits on it is misled. Helpshift spend buckets are also far too high: a single $4.99 purchase puts a player in bucket "c4", a big-spender segment. Interstitial state should follow the shown and finished events, and buckets should match real dollar spend, with tests that hold both in place.

HandleInterstitialShown sets isInterstitialShowing to false, the same value the finished handler leaves it at, so IsInterstitialShowing can never be true. The spend bug comes from a unit mismatch. Lifetime spend is stored in cents under "CymetecProfile.P", but the bucket thresholds (5, 50, 200, 500, 2000) were written as if they were dollars. A $4.99 purchase stores 499, which clears the 200 threshold and lands in c4. The current test expects exactly that, "payer" plus "c4" and spend_bucket "C4", so it locks the bug in place. I could convert the stored cents to dollars before comparing, but that adds rounding questions at the boundaries. Keeping the comparison in cents and restating the thresholds as 500, 5000, 20000, 50000 and 200000, each annotated with its dollar value, is simpler.

In the tests, the existing flow already fires the incentivized events through EngineHost.SendMessage. Right after that, I'll send HandleInterstitialShown and assert the flag is true, then HandleInterstitialFinished and assert it is false. The $4.99 case should now give "payer", "c1" and "C1". The loop of bucket cases should sit on the edges: 499 maps to c1, and 500, 5000, 20000, 50000 and 200000 map to c2 through c6. This pins that a value exactly at a threshold moves up a bucket. The extra Init() calls in the wrapper and passing the token to setUserIdentifier ship alongside this. They probably deserve their own coverage later.